Editing profiles from the Inspectra module page always opens the orbit profile editor, even when the module is a process condition module. Process condition profiles should be edited in their own editor, and the page should refresh when that editor changes profiles.

Right now the handler in iomaqj gets the manager and casts iomcz to iocagd, then opens InspectraEditOrbitProfilesForm with the module and start for every Inspectra module. A process condition module derives from iocagd, so it ends up in the orbit editor, which probably cannot handle its process condition profile. Before the orbit form is created, I'll check whether the module is a ProcessConditionModule. If it is, I open InspectraEditProcessConditionProfilesForm with this page, the manager, the module, false, and the module's filled profile cast to InspectraProcessConditionProfile. Then I return, so the orbit path is never reached.

The cast yields null when there is no filled process condition profile, and the editor needs to tolerate that. I call ioud to refresh the page only when ProfilesChanged is true. A test should check that a process condition module opens the process condition editor, that an orbit module still opens the orbit editor, and that a refresh happens only after profiles actually change.